The history-tracking code no longer builds against the updated OblaLio API. Some namespaces it imports have gone away, types have moved, and some names are now ambiguous. The rollback command needs to compile again and keep replaying toolbox feature-track blocks exactly as it does today.

Right now the rollback command takes the blocks, keeps those that are IOblaLioFeatureTrackToolBlockViewModel with FromToolbox set, and reverses the order before replaying the move. It also stores the active view's Projection so the orientation can be restored afterwards. After the OblaLio update, the unqualified interface name probably no longer resolves to one type. That is likely because the removed OblaLio.UI import, or the surrounding usings, used to settle it and now leave it missing or ambiguous. I will spell the type as OblaLio.IOblaLioFeatureTrackToolBlockViewModel in both the list declaration and the OfType filter.

I am qualifying the name at this single site rather than adding another using. Another using could pull in more clashing names. This is the same approach as the OptionValueType alias elsewhere and the fully qualified OblaLio.Scripting.ICompositeValue check. The behavior should not change: the same filter, reversal and replay order apply. The other files also need their stale OblaLio.UI, OblaLio.EventManager and Api.V18 imports removed. The named arguments passed to GetPreviousBlockFlattened probably no longer match, so those become positional. A test should confirm that only FromToolbox tool blocks are replayed, in reverse order.